Several problems in the journal entry grid need fixing. A new row with no line number gets a number one lower than its grid position, so numbering is off by one. When a row has a currency but no exchange rate, the rate filled in is the standard currency's rate instead of the row's own currency's rate, which gives wrong amounts for foreign-currency lines. A drag-and-drop that carries no row selection should be ignored quietly instead of failing. Finally, when clearing the reconciliation markings on a delete fails, the error is swallowed. It should be logged and the user told.

In the row validation loop, a row whose line_no is null or parses to zero is set to row.Index - 1. The comment beside it says a row at index 5 gets line_no 4. That is off by one from the grid position, and row index 0 would get -1. Using row.Index directly keeps the numbering aligned with the grid, and I am updating the comment to match. The missing-rate branch has a similar fault. When Kurs is null or empty and Valuta is set, it calls get_currency_rate with GlobalVar.ActiveStdValuta, so every foreign line gets the home-currency rate. Passing row.Cells["Valuta"].Value.ToString() is clearly what was meant. The else branch still falls back to "100" when there is no currency. The earlier block that forces "100" in some case I am leaving as it is.

In the drop handler, sourceRows comes from e.Data.GetData(typeof(SelectedRowsCollection)), which returns null when the dragged data is something else. The code then goes on to open a db_conn and presumably iterates sourceRows, so it would throw. Returning early when sourceRows is null, before the connection is opened, is the smallest fix. I could have checked GetDataPresent instead, but the null check covers the same case with less change.

In the delete key path for "Udligninger", an empty catch hides failures while the markings are being removed. I want to log through Log_files.Error_log_email, which is presumably the helper other handlers use, with a timestamp and a context string naming JournalEntry.cs DeleteKey_Pressed. I also want to show a Danish error MessageBox so the user knows the markings were not removed. A test should check three things: a new row at index 5 gets line_no 5, a row in a non-standard currency with an empty rate gets that currency's database rate, and dropping non-row data does nothing.